Several model call sites pass arguments by parameter name: `CreateRed`'s `updateReference`, ControlPoint `WithPosition`'s `natural`, `AddCanvas`'s `parentCanvas`, and `Sync`'s `updateSource`. That ties these callers to the exact parameter names of those methods. I want the callers not to depend on those names, so the methods can change their parameter names without breaking callers. The calls must keep passing the same values to the same parameters, so batch updates, moving elements and canvas creation behave exactly as now.

Today `BatchUpdate` and `BatchUpdateAsync` build a mutable red tree by calling `element.Green.CreateRed(element.Parent, element, updateReference: true)`. The move logic calls `p.WithPosition(p.Position + delta, natural: true)` for control points, and the same for `deltaY`. The canvas path calls `parent.ParentPatch.AddCanvas(position:, name:, parentCanvas: parent, category:, canvasType:)`. Elsewhere, an Enabled toggle syncs the parent with `Sync(updateSource: false)`. Each of these compiles only while the callee keeps that parameter name. The parameter names of these methods are probably about to change, or already differ, so the named form is the weak point.

I could update each named argument to the new names. But that couples the callers to the names again. Passing the values by position ties them to parameter order instead, which is what I want to rely on here. Everything else at these call sites stays the same, including the casts and the other arguments.

The delicate spot is `AddCanvas`. The parent moves to a positional argument in the middle of a named list, between `name:` and `category:`. C# accepts a positional argument after named ones only if it sits in its declared position. So I still need to confirm that the parent canvas is the third parameter of `AddCanvas`, right after position and name. Likewise, the boolean must be the third parameter of `CreateRed` and the second of the ControlPoint `WithPosition` overload, and `Sync`'s first parameter must be the source flag. Otherwise a bool could quietly bind to a different parameter, or to a different overload.

For tests, the build succeeding is the main check. Existing tests should also show that batch updates still work in place. They should show that moved control points still keep their natural positioning, and that a new canvas still lands under the intended parent.